Tax calculations on work orders compare the tax rate type against a bare literal 0 to decide whether a rate is a percentage or a flat per-unit amount. The same magic number appears in sales order tax computation and in report tax descriptions. Anyone reading these branches has to know by heart that 0 means "percent", and a future renumbering would silently break tax amounts. The wanted outcome is that every one of these checks states plainly that it is testing for the percent rate type, with tax results unchanged.

In the work order service, four places build tax records: two for product kit details (ProductKitDetailTax) and two for plain work order details (WorkOrderDetailTax). Each sets TaxAmount from a ternary on productTaxRate.TaxType.TaxRateType == 0. When true, the rate value is multiplied by the price or cost and the quantity, then passed through _productTaxBusinessService.RoundTaxAmount. Otherwise it is treated as a flat amount per unit. The logic is correct but the 0 is opaque, and the same literal appears in the sales order service and in the report description code, which picks between a percent format and a currency format.

The project already has AxisConstantLibrary.Enums.TaxRateTypeEnum with a Percent member. I'll compare against (int)AxisConstantLibrary.Enums.TaxRateTypeEnum.Percent, because TaxRateType and RateType are probably integer columns on entities or DTOs. The cast keeps the comparison an int comparison and leaves the model types alone. Changing the property types to the enum would touch the data layer and any mapping, which is a bigger change than this cleanup needs. Before doing this I still need to check that Percent's underlying value really is 0. If it is not, this becomes a behaviour change instead of a pure refactor. That check is the main risk.

I'll write the fully qualified name at each site rather than adding a using directive. The three files sit in different namespaces, and I don't want to risk a name clash with other Enums types. The other branches of each ternary, the rounding calls, and the per-quantity multiplication all stay as they are. I should also search for other "TaxRateType == 0" or "RateType == 0" comparisons, so that no one is left using the raw number.

A test should pin down both branches: a percent-type rate should give a rounded rate × price × quantity, and a non-percent rate should give rate × quantity. It should run for kit details and plain details, with amounts matching what the code produced before the change. A small assertion that TaxRateTypeEnum.Percent casts to 0 would guard against later renumbering.